In the distributor-login controller, the local string array holding the caller's distributor code, organisation name, phone number and related flags is named `strModel` in three separate actions. The name says nothing about what the array is, and it reads like a model object when it is really the value stored in `Session["MemberCall"]`. Anyone following where the member-call data comes from has to work out its meaning from the surrounding code. Please give this variable a name that matches its session role, in every place it appears. Behaviour must stay exactly the same.

Three actions in this controller build the same six-slot string array. The first takes its phone number from `InNumber.ToTrim()`, the second and third from `MobilePhone.ToTrim()`. It starts with a default of "00000" and "匿名". When `distributorsModel` is not null, slots 0 and 1 are overwritten with `DistributorsCode` and `OrganName`. In the first action the array is then assigned to `Session["MemberCall"]` in both the found and not-found branches. Everywhere it is called `strModel`. That name is misleading in a file that also has `distributorsModel` and `ssModel`, which are real model objects. This one is a plain string array whose only purpose is to become the session's member-call value.

The fix is a rename to `membercall`, which mirrors the `MemberCall` session key. Anyone reading `Session["MemberCall"] = membercall` then sees at once that the two belong together. I considered a more descriptive name, or wrapping the array in a small type with named fields. Either would be a bigger change, and the session key and the slot indices are probably read elsewhere as a `string[]`. Changing the shape would ripple into every reader of `Session["MemberCall"]`. A rename keeps the stored type and contents identical.

The rename has to be consistent within each method: the declaration, the two index assignments in the found branch, and, in the first action, both session assignments. Each method declares its own local, so there is no shared field and no risk of one method's rename colliding with another's. I'm keeping the lowercase form `membercall` rather than `memberCall`. It is a local, so C# casing conventions would accept either, and it matches the key text closely. In the second and third actions, the array is filled but its session assignment does not appear in the parts I'm touching. I should check the rest of those methods to confirm every later use of the old name is renamed too, or the file will not compile.

No other file should need changes. The name is local to each action, and nothing outside can refer to it. A project-wide search for `strModel` is still worthwhile, to make sure no partial or helper in this controller depended on it.

Since behaviour must not change, the useful check is that the project builds. Beyond that, a test of the first action should confirm two things. With a matching distributor, `Session["MemberCall"]` holds the distributor's code and organisation name in slots 0 and 1, along with the trimmed number in slot 2. With no match, it holds the "00000"/"匿名" defaults.